The tests cover what the simulator does while it is running, but nothing checks what happens when it is started again later. A user who ticks Auto Start Simulation expects a fresh launch to read the saved settings, reopen the last session file and connect to its broker and stream sensor data without any clicks. If that breaks, the simulator quietly sits idle after a reboot. I want a test that launches the real program as a separate process, with saved settings pointing at a session, and confirms that data for the session's sensor arrives on its own.

The existing tests drive one in-process form through the shared `sim` fixture. They click menus, answer dialogs and watch the Voyager output. They can check that Auto Start Simulation is ticked and saved, since the options test reads `AutoStartOnBoot` back. They cannot check what a later start does with that setting, because the running form has already passed its startup. The only real check is a second program launched with settings already on disk.

So I build those settings by hand. I make a private home under `sim.WorkDir`. I write a session file there with `SerializerHelpers.SerializeToFile`, holding a `SimulationSession` with broker "localhost" and one sensor, `AUTO000000001`. The harder part is where the user.config goes. Under Mono I expect user settings to live under the data/config home, in a folder named after the exe plus `_Url_` and a SHA1 hex of the exe's `file://` URL. That layout probably needs a quick look against the Mono runtime in use, because a wrong path fails silently and the app just starts with defaults. The config declares the `xWaveSimulator.Properties.Settings` section and sets `SimSession` to the session path and `AutoStartOnBoot` to True. I point both `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at the private home. The child then sees only this config and never touches the developer's real settings or the fixture's.

I launch `mono` with the quoted exe path and `UseShellExecute` off so the environment is passed through. Before launching I take `sim.Mark()`. Then `WaitForVoyager` only counts Voyager lines that arrive after the launch, and a leftover `DATA AUTO000000001` line from another test cannot pass it. A cold start connects and starts streaming, so I allow 40 seconds. I also assert that `brokers.txt` under `DeviceSimulator` in the same home contains "localhost". That file probably records brokers the program has used, which makes it a side check that the saved broker was the one picked up. The child must not outlive the test, so `Kill` sits in a finally block inside the using block, whether the wait succeeds or throws.

I need `System.Diagnostics`, `System.IO`, `System.Security.Cryptography` and `System.Text` for this. The test belongs beside the About test, since it is about the program as a whole and not one dialog. I expect other test files for sessions, the grid and options to be written alongside it, sharing the same fixture.

The test should pin down two things: streaming happens only because of the saved setting and session, and the data carries the session's own sensor UID, which rules out a default sensor list.